The views still use the old request and response classes: clsGetEmployee for employee lookups and DC_UserMaster for login. They also import helper namespaces that the app is moving away from. Employee and login calls should go through the consolidated model classes in DalsaNor.Models, so one definition serves every page and the stale helper namespaces can be dropped.

In this view, the employee check builds a clsGetEmployee carrying only EMPM_PayCode = GlobalVariables.UserPaycode. It serializes that to JSON and posts it to the GetEmployee route. It then deserializes the reply into List<clsGetEmployee> and reads EMPM_IsAuthorized from the first item. clsGetEmployee probably comes from the DalsaNor.Language_Helper namespace, and that namespace is being retired. The same call pattern is repeated in other views, such as checkAnyLoc. The login pages do the same thing with DC_UserMaster.

I'll switch to EmployeeMaster from DalsaNor.Models, which is already imported here, and remove the Language_Helper using. This is a type swap and the call logic stays as it is. EmployeeMaster has to expose EMPM_PayCode and EMPM_IsAuthorized with the same JSON names, or the GetEmployee payload and response will silently stop lining up. That is worth confirming. Other files also need their usings dropped and their DC_UserMaster references moved to Logindata. A check should pin down that serializing EmployeeMaster still produces the EMPM_PayCode field, and that the reply still deserializes with EMPM_IsAuthorized set to "1" for authorized users.